The current session can be replaced by any code in the assembly, because the static Current property has an internal setter. Only a successful login should set the session. Callers that need the session should go through the public accessors for its id and type, so that no stray write can change it.

The class holds the logged-in session in an internal static auto-property, Current, with an internal getter and setter. It is assigned when a login response comes back with ResponseStatus.NO_ERROR. GetSessionId and GetSessionType read it, falling back to null and SessionType.DEVICE when no session exists. Because the setter is internal, anything else in the assembly can overwrite or clear the session and bypass the login flow. I could make only the setter private, but I would rather turn it into a private static field, current. Then only this class can read or write it, and the two public accessors become the only way to read it.

Any other code in the assembly that reads or writes Current will stop compiling. I still need to find each such use and move readers to GetSessionId or GetSessionType. Writers, probably tests or reset helpers, need another approach. A test should check three things: both accessors return their defaults before login, they reflect the session after a successful login, and a failed login leaves the previous value unchanged.